The alarms document misbehaves in a few places. If the variable manager fails to initialise, the document closes but then keeps initialising as if nothing happened. When the alarm-reset state comes back from the commissioning service, the document is not re-enabled. Each time the category toolbar is rebuilt, the old toolbars and their context menu are left behind instead of being released, and the sampled-time selection always jumps back to the first entry. Rebuilding should preserve the user's sampled-time choice and release the old controls. A failed startup should stop cleanly.

In the load path, a failed `plugin.InitVarManager()` calls `Close()` but falls through into `InitUserControls()` and the rest of setup. Setup then runs against a document that is closing and has no working variable manager. The fix is to return right after `Close()`. In the handler where `CommissioningStateAllarmGet` is true and `CommissioningStateAllarmSet` is false, the code touches `usrVarList.DisableReset` but never sets `Enabled` back. The form can probably be left disabled from an earlier step, so I set `Enabled = true` at the top of that branch.

`InitCategories` builds a new `tsCategories` and a new `cbxSampledTime`, clears `TopToolStripPanel.Controls` and adds the new strips. Clearing the panel only detaches the old strips, it does not dispose them. The same goes for the context menu on the old category strip. Before overwriting the fields, I capture the old category strip, the owner strip of the old combo box, and the combo's current index, falling back to 0 when nothing is selected. After the clear, I dispose the old strips. The old `ContextMenuStrip` may be the thing whose click led to this rebuild, so disposing it synchronously could tear it down mid-event. When the handle exists, I defer that disposal with `BeginInvoke`. Otherwise I dispose it directly.

The new combo gets the saved index. It is set before the `SelectedIndexChanged` handler is attached, so restoring it does not fire a spurious change. The four items always exist, so any saved index in range 0–3 stays valid. Tests should check three things. Repeated `InitCategories` calls keep the chosen sampled time and leave exactly two strips in the panel. A failed var-manager init does not reach `InitUserControls`. The reset branch leaves the document enabled.